The PKCS#11 wrapper code uses cryptic one-letter names for sessions, finders and search results, such as s, f and o. This makes the object-lookup paths hard to read and review. Give them descriptive names, and keep behaviour exactly the same.

In ObjectFinder, the session is kept in a private field named s. The internal constructor takes a parameter also named s, and Find ends by calling s.FindByTemplate with the built template. In the key-container code that uses it, the finder is f and the returned array is o. There, o[0] is checked and cast to PublicKeyObject to decide between AT_KEYEXCHANGE and a signature key. Nothing is wrong with the logic; the short names just hide intent. I'll rename to session, finder and publicKeys. I'm not going to restructure anything, such as caching the cast, because this should stay a pure rename.

The field is private and the constructor parameter is internal. Callers go through CreateFinder, so there's probably no public API impact. The public fields Class, Id and AppId keep their names. Other files also change. I still need to check them for leftover single-letter names and keep them consistent. No new tests are needed. Existing tests of Find and of the key-spec decision should pass unchanged. I should still confirm the build compiles everywhere the renamed identifiers are used.